The cashier-by-events report model still lists its period choices under old DatePeriodType names (Yesterday, PreviousWeek, PreviousMonth, Range), unlike the other report models. It should use the current names so it builds and offers the same yesterday, previous-week, previous-month and custom-range choices.

Right now AVAILABLE_PERIOD_TYPES ORs Hour, Day, Yesterday, Week, PreviousWeek, Month, PreviousMonth, Range, LastHour, LastDay and Last30days. The other report models are moving to one vocabulary: LastDay, LastWeek, LastMonth and UserDefinedPeriod in place of the various "previous"/"specified"/"custom" spellings. Yesterday, PreviousWeek, PreviousMonth and Range are probably no longer members of DatePeriodType, so this constant would stop compiling. The fix is to map each old name to its new equivalent rather than dropping choices or adding new ones, so the picker offers the same options.

Mapping Yesterday to LastDay means LastDay appears twice in the expression. With flags this is harmless because ORing a bit twice changes nothing, and I can leave it or tidy it later. Hour, LastHour and Last30days stay as they are, but I still need to confirm they exist in the current enum. A test should pin the constant's flag set: it should hold the renamed members and nothing else should be lost.